The G-ball element no longer fits the renamed parameter model that the rest of the dashboard editor now uses. The GNSS source, the lateral and longitudinal acceleration parameters, the axis range type and the resource class have new names, and the element still uses the old ones. It needs to follow the new names and keep its current behaviour. The X axis should still default to sideways acceleration, the Y axis to forward acceleration, and the element's own parameter to lateral acceleration. Saved Y ranges should still load with the same sign handling, so existing layouts and validation keep working.

Today the G-ball constructor builds two GBallAxis objects. The X axis takes the GPS source with Acc_Across, and the Y axis takes Acc_Forward. Both run from -2 to 2, and each has its own pair of allowed fill directions. The element's own Parameter.Parameter is set to Acc_Across. Each axis range raises a PropertyChanged. That handler always moves the marker, but it calls RaiseOnHasChanged only when the property is not the test value, so test animation never marks the element dirty. When a layout loads, any Y axis that is not GPS forward acceleration has its range negated and swapped.

The problem is naming. The shared enums and types now use ParameterSourceType.Gnss, GpsParameterSourceType.LateralAcceleration and LongitudinalAcceleration. The range type that owns TestValue is now MinMaxTestValue, and the resources are reached through Properties.Resources. Other code already uses these names. The validation code now looks for Gnss plus ComboG, and for G-ball axes using LongitudinalAcceleration and LateralAcceleration. The VBox channel mapping uses the same new members. Acc_Across and Acc_Forward correspond to the new lateral and longitudinal members, so this is a rename with the same meaning.

I am keeping the fix a straight swap of names and leaving the logic alone. There is a temptation to revisit the Y-axis sign flip or the default ranges while I am here. But saved layouts depend on that flip, and the guard needs to stay exactly as it is. Only a Gnss source with LongitudinalAcceleration keeps its saved sign; everything else is flipped. The check on the source comes before the enum cast and short-circuits, so a parameter from another source is never cast to GpsParameterSourceType. Moving to Properties.Resources for the XAxis and YAxis labels probably avoids ambiguity with another Resources type. The label text should not change.

One subtle point is the nameof on the range's TestValue. It evaluates to "TestValue" whichever type it is taken from. The dirty-flag filter therefore keeps working as long as MinMaxTestValue still raises its notification under that exact property name. That needs a quick look at MinMaxTestValue. If the name were different, the filter would fail silently and every test animation would start marking the element as changed. The same rename pattern probably reaches other elements that still use Gps, Acc_* or bare Resources, so the rest of the project needs a search.

A test should pin down four things. A new G-ball has a Gnss X axis on LateralAcceleration and a Gnss Y axis on LongitudinalAcceleration, both over -2 to 2. The element's own Parameter.Parameter is LateralAcceleration. Changing the range's TestValue moves the marker but does not raise a has-changed event, while changing Minimum or Maximum does. Loading a Y axis saved as -2 to 3 on a source other than longitudinal acceleration gives -3 to 2, and a longitudinal one keeps -2 to 3.